The second step of the MSG tariff import, the concepts form, has no layout. Its handlers, grid columns and menu items exist as members, but nothing builds the window, so it cannot be shown as a working screen. The form needs its two article/zone grids with the concept code and MSG value columns in the expected order and field names, a "new" button, a concepts menu to apply a value to the zones or to the articles, and an Aceptar button at the bottom. The Load and FormClosing handlers must be wired so the existing behaviour runs.

The form already has a constructor region, a Load handler (TarifaExcelImportarForm_Load), a FormClosing handler, popup-menu handlers for both grid views, and item-click handlers for Nuevo, "Aplicar a las zonas" and "Aplicar a los artículos". The comment after the constructor says anything reading vinculaciones or the grids' data sources has to run after the load handler. Nothing in the file creates the controls those handlers act on. So the grids, bars and button are probably never instantiated, and the hookups the handlers rely on are never made. The constructor probably calls InitializeComponent, which needs to exist and build the screen.

I am writing the layout as plain code in this file, in the same style as the sibling import and invoice forms, and not relying on a designer. I use straightforward object initializers for each GridColumn (Caption, FieldName, Visible) and add them to each view in one AddRange. The column order matters. The first grid holds the article/zone name and the first set of concepts: excess over brackets, kilometres, Saturday, pickup outside the area and its excess, and fuel surcharge, each with its MSG counterpart where one exists. The second grid holds the free charges, the intercity concepts, Cubicaje and Combustible. FieldNames must match the row type's properties exactly, such as KilometrosCod, SabadoMSG and CargoLibre1Cod. A typo there fails silently as an empty column, so I check each one against the model. The sibling form uses a Rejilla helper. That helper probably lives in the other form's class, so here I wire each grid inline instead of sharing code across forms for two grids.

Only Cubicaje gets its editor here, a RepositoryItemCalcEdit registered in the second grid's RepositoryItems. The lookup editors of the code columns are assigned by Load, as the summary notes. I still need to confirm that Load leaves Cubicaje's ColumnEdit alone, and whether the lookups it creates are added to the grids' repositories.

Docking order matters in WinForms because the last control added is docked first. Inside panelArticulos I add the Fill grid before the Top grid, so the 300-pixel top grid claims its strip and the second grid fills the rest. On the form I add the panel before the Bottom-docked Aceptar button, so the button keeps its strip. barManagerArticulos.Form is set to the panel so the "Artículos" bar with Nuevo sits above the grids rather than over the Aceptar button. The popupMenuConceptos is built on the same manager with both apply items. The grid PopupMenuShowing handlers probably show it, and that still needs a look.

Besides the layout, the field declarations have to match what I construct: the types BarManager, Bar, PopupMenu and SimpleButton, and the names, including the accented barButtonItemAplicarArtículos and the `components` container that Dispose presumably releases. I set Name and Text, and subscribe Load and FormClosing here because nothing else does.

A test should open the form and pin down several things. The first view has twelve columns and the second thirteen, in the order above with those FieldNames. The Cubicaje column uses the calc editor. The top grid sits above the filling one and Aceptar is at the bottom. The bar holds Nuevo and the popup menu holds the two apply items. Load runs before anything touches the data sources, and clicking Aceptar and closing the form reach their handlers.